Joining a collaboration session fails or sends the wrong password when it contains characters such as &, =, + or spaces. Incoming collaboration messages should also be turned back into objects the same way the project's other collaboration data is.

connectTo builds the join URL with string.Format and drops pwd straight into the query string. Any reserved character in the password splits or corrupts the query. An & starts a new parameter, a + may be read as a space, and # cuts the rest off. The server then gets a truncated or altered password. Escaping only pwd with Uri.EscapeDataString fixes the value that users type freely. hostname and UserId are left as they are, though they would probably deserve the same treatment if they can contain such characters. A test should join with a password like "a&b=c+d e" and check that the server receives exactly that string.

In toMessage, the BinaryFormatter has no binder, so type resolution uses its defaults. I plan to assign the Collaboration_ModelDataBinder that the project already has, so message payloads resolve types the same way other collaboration data does. I still need to confirm that this binder maps Collaboration_MessageA and every type nested in it. Otherwise deserialization will throw and the `as` cast will never run.